The circular colour-wheel cache in the colour picker is built inconsistently with the cube caches. Its outer rows and columns stay empty, and the wheel is drawn off-centre within the padded bitmap. It should fill the whole unpadded area, offset by the padding, so the wheel lines up like the cube views.

At present the wheel loops run xp from padding to size.Width - padding and yp the same way over the height. The pixel is written at (xp, yp) with no offset. The centre x0, y0 and the scale r are taken from the unpadded size, so the sampled area loses a band of width padding on every side. The wheel also lands in the bitmap shifted by padding relative to the cube caches, which offset their writes. A comment in the code even says this differs from the cube caches. I want the loops to cover 0 up to size.Width and size.Height, and the write to go to (xp + padding, yp + padding). That matches the cube caches.

Another option is to keep the bounds and add the offset only at the write, but that still skips the edge samples. Going through the full range is the consistent fix. The bitmap is probably allocated at size plus twice the padding. I still need to check that, so the offset writes stay in range at the far edge. The per-pixel circle test and ColourAtOrthogonal are unchanged. A test should check that the wheel's centre pixel sits at padding + size/2 and that edge samples within the unit disc are filled.